The DSP delay config block, along with its sibling config block classes, no longer builds against the reworked config-block type enumeration and the updated device and unit enums. It still passes a byte-cast block type to the base class. It also relies on a blanket import of the GUID namespace and names enum members that are gone. The block needs to build again, identify itself with the current delay block type, and resolve the channel from the block ID without ambiguity. When created from just a device and channel, it should express its default delay in time rather than samples.

Today ConfigBlockDSPDelay casts ConfigBlockTypes.GUI_LIVE_CONTROL_DSP_DELAY to a byte before handing it to the base constructor. The sibling blocks in this namespace are being moved over to pass the ConfigBlockTypes value itself, under the new BLOCK_* naming. The VoX, AGC, output sensitivity, VoIP and POTS blocks all follow that pattern. So the delay block should pass the enum member for DSP delay directly, with no byte cast, to match them. The file also has a "using GUID" import, and the VoX and AGC blocks drop that import too. Without it, the Channel property has to reach the block ID as GUID.BlockId.SpecificBlockId. That keeps the lookup explicit instead of relying on whatever the import brought into scope. The channel is still decoded through GetDeviceChannelFromSpecificId, so the way the channel is read does not change.

The Delay setter has an exemption: certain device types take any value, and every other type is clamped as the comment describes. The check names the TesiraServerDyn8Out and TesiraServerDyn10Out members of DeviceType. It needs to name members the current DeviceType enum still defines. I still need to confirm which devices should bypass the clamp, since picking the wrong set silently changes which values survive. The convenience constructor that takes a DeviceTypeId and a channel defaults to DelayTableUnit.Samples. The wanted default is DelayTableUnit.Time. The other blocks change their defaults along the same lines, to the renamed members such as Ring3, None, Normal and Plus4.

The switch to Time changes what a freshly created block means. Anything that serialises it, and any saved configuration built from this constructor, probably needs a look. Tests should pin several things down. The block type id written by ConvertBlockToBytes should equal the new enum value. Channel should round-trip through CreateSpecificIdForDeviceChannel. The default constructor should yield a delay of 0, disabled, in time units. The clamp should still apply to a non-exempt device type.